In the PurchaseGoldUI coin-burst setup, the freshly instantiated coin is held in a local named `_obj`, which reads like a private field and says nothing about what it is. The same kind of opaque local naming shows up in other UI and game scripts. The local should get a name that says it is a gold coin, with no change in behaviour.

The loop in PurchaseGoldUI records a spawn position, then instantiates `goldPrefabs` into a local called `_obj`. It parents that object to this panel, resets its scale, puts it at the centre of `goldImage`, adds it to `spawnedObj` and hides it until the burst. The leading underscore is the convention used for fields elsewhere, such as `_mID` and `_myNodeArray`. So `_obj` suggests a member, and "obj" hides what it is. I'm renaming it to `goldObj`, which matches `goldPrefabs` and `goldImage`, and I'm leaving the surrounding statements and their order alone.

This is a purely local rename with no effect on scene data or serialized fields, so the main risk is missing one use. Every use sits inside this loop body and must be replaced. The same cleanup goes through the other scripts: `b` becomes `chest`, `_myPosition` becomes `tilePosition`, `wap` becomes `watchAdPanel`, `cps` becomes `charAvatar`, and so on, to keep naming consistent. No new test is needed. The code compiling and the coin animation behaving as before is the check.